When trackers are refreshed from the server, any per-device state the user has set is lost. A tracker the user hid from the map shows up again after the next refresh, and the record of when a tracker's positions were last pulled is wiped out. Position fetches also ask for the whole history each time, and tracker lists are not scoped to the signed-in user. A refresh should keep local choices, scope data to the user, and fetch only new positions.

Right now both the single-tracker update and the full tracker refresh write whatever the server returns straight through repository.SaveTracker. The server's tracker has no idea about ShowOnMap or OnDevicePositionsUpdateTime, so each save overwrites those local fields with defaults. GetTrackersAsync is called with no user, and GetPositionsAsync takes only the tracker id, so every positions update pulls everything again. Nothing records when positions were last synced, so lastUpdate never advances. I'll route both tracker save paths through one private SaveTracker. It reads the stored tracker by id, copies ShowOnMap and OnDevicePositionsUpdateTime onto the incoming object when a stored one exists, stamps OnDeviceUpdateTime with DateTime.Now, and then saves. A brand-new tracker simply keeps whatever ShowOnMap and OnDevicePositionsUpdateTime the server object carries.

The server access layer probably needs new signatures: GetTrackersAsync taking currentUser.Id, and GetPositionsAsync taking a since-time. I'll pass lastUpdate ?? DateTime.MinValue for the first sync. After saving positions I call repository.SetTrackerPositionsUpdate(trackerId, DateTime.Now), which the repository may still need added. The repository's position save also needs a look, since re-fetching overlapping positions must not create duplicates. A test should log in, refresh, hide one tracker, wait past the throttle, refresh again, and check that the tracker stays hidden and the position counts do not grow.